Under Mono, the camera capture window and each camera slot's setup window end their dialogs by hiding themselves rather than closing. Mono then leaves disabled the windows the dialog had disabled. Today only the immediate owner gets re-enabled afterwards, so other windows can remain unresponsive after a visit. Entering an IP camera address also needs to work, and the address should be kept in the history.

What I want: the capture window opens and shows its camera slots on every visit, the setup window opens each time and hands the slot back, and every window responds afterwards. An IP camera's address should be remembered, and its pan commands should reach the camera.

Right now `CaptureVideo_FormClosing` always sets `e.Cancel = true`, and the close path ends with `this.Hide()`. The main form's config handler calls `ShowDialog`, then sets `this.Enabled = true` because Mono leaves it disabled. The setup window works the same way. `camSetupForm_FormClosing` cancels a user close while the form is visible and hides it. `configCamera` then re-enables `ParentForm` after `ShowDialog` returns. Both re-enables only patch the single owner. A hidden modal under Mono probably leaves every window it disabled in that state, so other open forms can stay dead.

I'd rather remove the cause than add more re-enables. A closed dialog is not disposed, so the same instance can be shown again on the next visit. That removes the need to hide in order to keep it.

For the capture window, the close button sets `DialogResult = DialogResult.Cancel`, and `FormClosing` cancels only when `!this.Modal`. That keeps the old hide-instead-of-close behaviour if the form is ever closed while not shown as a dialog. The settings it saves to `masterForm` and the cloud still run in the closing handler.

For the setup window, I stop cancelling the close. I also change the guard from `camSetupForm.Visible` to `this.Parent == camSetupForm`. With the close no longer cancelled, that test decides whether the slot still has to move back to its saved parent, and it avoids doing that twice. Once the dialogs close properly, both `Enabled = true` workarounds go away.

Separately, `ipcameraHistory` needs a list before an address is entered. I'll create a `List<string>` right after `CaptureVideo` is built in the main form's constructor. Whether other code assumes it can be null still needs a look.

The test should cover two visits through `ConfigButton`. On each visit the slot's video panel belongs to the capture window before the setup window opens, the slot itself belongs to it after the setup window closes, and the setup window opens exactly twice. After the visits every form in `Application.OpenForms` must be enabled. On the second visit I select the IP webcam entry and enter an address pointing at a loopback `TcpListener`, then press Enter and the pan-up button. The test then checks that the history holds exactly that address and that the listener receives `GET /axis-cgi/com/ptz.cgi?move=up HTTP/1.1`.